The "productivity by user" financial report leaves out titles that were included on the last day of the chosen period, whenever they were recorded after midnight. A user who picks 01/05 to 31/05 expects everything entered on the 31st to count. The final date should cover the whole day so that the totals are complete.

The period form for productivity per user passes DataInicial and DataFinal straight into ConsultaProdutividadePorUsuario().Executar(inicio, fim). DataFinal is probably a bare date at midnight. If the query compares AuditoriaDataInclusao against fim with an inclusive upper bound, which I still need to confirm, then anything stamped later on the final day falls outside the range. So titles keyed on the 31st during working hours are simply not counted.

I'll set fim to DataFinal.AddDays(1).AddSeconds(-1). That reaches the last second of the chosen day and leaves the query alone, including whatever comparison it uses. Another option is switching the query to an exclusive "< next day" bound. That would touch shared query code, and the window title also prints fim as dd/MM/yyyy. The end-of-day value still formats as the same date, so the title reads correctly.

The existing test only put inclusions at noon-free dates on day 2. I'll extend it so that U1 is included on 5/2 and U2 on 5/31 at 15:00. Both must then show up when the period runs from 01/05 to 31/05. The test method name gets a suffix to reflect this.